The parcel conclusion test in PartH_ConclusaoTests now makes the conclusion print its installments. This leaves a report window open after the test ends. The test should close that report window before it finishes, so later tests don't run with a leftover form open.

The test runs the conclusion flow on `frm` and checks the database: `sit` becomes 'P' in `concorte`, two detail rows get a `data_referencia_faturamento`, and the installment reads "F|341". Then it closes `frm` and, in the Finally block, removes the `mes.ano.faturamento` setting if the test created it. Concluding now prints the installments, which probably opens an `Apoio.UI.frmRelatorio`. Closing `frm` alone doesn't close that report. It stays in `Application.OpenForms` and can confuse later tests that look up forms by type.

I'll close the most recent `frmRelatorio` right after the asserts and before `frm.Close()`. Taking `.Last` from `OfType(Of Apoio.UI.frmRelatorio)` picks the report this conclusion just opened, not one left by something else. If no report opened, `.Last` throws. That is fine, because it makes the test fail when printing stops happening. A short comment will explain why the close is there.